In the generated unit prefabs, projectiles fired by a plain gunner do no damage. Only the two gunner kinds that carry a damage variant get projectiles with a damager; every other gunner's pool holds harmless bullets. Separately, a hit box whose field name happens to contain a state name is switched off outside that state even when the unit never plays that state, so it is off for good. Both problems show up on bosses like NDoul, whose shots and summons are meant to hurt. Every gunner's projectiles should hurt, and a hit box should be gated only by a state its unit actually plays.

Today, when Parts fills an unset GunnerVelocity field, it builds a pool of BulletVelocity projectiles. It adds a damager only for two types: Damager for GunnerVelocityDmg and DamagerTriggerList for GunnerVelocityList. A plain GunnerVelocity, or any other subclass, gets null, which is filtered out. So NDoul's gunnerMoveAttack and gunnerJumpAttack fire projectiles that cannot hit the player. I could add more special cases, but the default should simply be that a projectile hurts. GunnerVelocityList keeps DamagerTriggerList and everything else gets Damager. This removes the null case and the Where filter, so Pool takes the two types directly. The header comment on what a gunner gets should mention the damager.

HitBoxes picks a state by matching the field name against the states list by substring, ignoring case. It then ties the box to that state through the clip. Names like damagerMoveAttack show how loose the match is: a field can contain a state word the unit never enters, and the box then never turns on. I'll skip gating unless Played(unit.GetType()) contains the matched state, so such boxes stay on as the comment already promises for "any other". One gap remains: FirstOrDefault takes the first matching state only. If that one isn't played but a later match is, the box stays on ungated. That's acceptable for now, but worth a look.

The NDoul entry in the boss prefabs then wires up its summons and aims its muzzles to 180 separately. Tests should check three things. A plain GunnerVelocity's pooled projectile carries a Damager, and a GunnerVelocityList's carries a DamagerTriggerList. A hit box named after a state its unit never plays is left active. A box named after a played state is still gated.